In the persona-filtering loop, the locals are named `length2` and `element2`. These names say nothing about what they hold, so the code is hard to read and review. Rename them to describe their contents, with behaviour unchanged, as part of a wider readability cleanup.

The loop copies `AvailablePersonae.Length` into a local and walks the `Data` array by index. It takes each entry by ref and adds it to `AllowedPersonae` when `CanPickUpPersona` accepts it for the session. The logic is fine. The problem is the names: `length2` and `element2` only exist to avoid clashing with `element` and a length local in the loop above. I'm renaming them to `availableCount` and `availablePersona`. That keeps them distinct from the earlier loop's `element` without any suffix. I'm keeping the ref local and the cached count rather than switching to a foreach. A ref access avoids copying the struct, and the `Add(ref …)` call needs a ref anyway.

This is purely a rename. Bounds, the `<` comparison and the ref semantics stay exactly as they are. The same naming cleanup is happening in the presentation code, which gets `entityAccess` and `ownerSettlement`. It probably needs a check that no other `length2` or `element2` remains nearby. No new test is needed. Existing coverage of persona availability should pass unchanged, and the build should confirm nothing else refers to the old names.